BRIDATOInfoRubrique can only be built by passing the rubrique and its value to the constructor, so anything that creates objects by reflection or with no arguments cannot make one. It should be creatable empty and filled in afterwards, then accepted by the espace client like any other rubrique.

Right now the only way to get a BRIDATOInfoRubrique is the two-argument constructor. That rules out Activator.CreateInstance and probably any serializer or binder that needs a default constructor. The class keeps _rubrique and _valeur, and its own comment says both values are stored as given, including null, with no check. So an empty instance whose values are set later fits what the class already does. I am adding a public parameterless constructor next to the existing one. I am not replacing it, because callers such as the SIRET line keep working as they are. I still need to check that rubrique and valeur can be set from outside. If they are get-only, they need setters.

For the test, I keep SIRET on the normal constructor and build POSTES with Activator.CreateInstance, setting rubrique and valeur after creation. Then RemplirListeInfoEspaceClient and EnvoyerInfoEspaceClient must still succeed for ComptaExpert. The later checks on portail.Infos should then show that a rubrique built by reflection reaches the portal the same way as one built with the constructor.